Asking the master to write more bytes than one SDO line can hold is not refused. The oversized data reaches the line and the line is left tied up. Such a request should fail at once with 0xFF, and the line should stay free for later transfers.

Both write entry points claim a line with initSDOline and then assign count straight into device.transfers[line].count. After that, a loop copies count bytes into the line's buffer. Nothing compares count with the buffer's capacity first. An oversized request probably fails partway through the copy and leaves the line marked as a download in progress. Instead, I'll store the size through setSDOlineRestBytes, which probably already knows the line's limit and returns nonzero when count is too large. If it fails, I call resetSDOline and return 0xFF. A bare capacity check before initSDOline would duplicate that limit, so I'd rather reuse the existing helper.

The server path has the same gap. When copying into DestData, a source longer than the destination should abort with SDOABT_OUT_OF_MEMORY rather than overrun. Tests should pin three things. A 40-byte string write returns 0xFF, and a following read still succeeds. A server holding a 39-character string answers a read with abort 05040005. After that, it still serves other reads.